Sound effects are reached through several interchangeable aliases of the shared audio singleton, and one of them, `mnf`, has an unclear name. Any call through it reads as meaningless. Callers such as the dungeon item's unlock, star and open effects should play their sounds through the plainly named `AudioSystem.Instance`. Nothing audible should change, and readers should be able to tell which object is being used.

In this class every sound call goes through `AudioSystem.mnf.play(id)`: ids 144, 126, 143 and 142 for the unlock, star and open effects. `mnf` is only a static property that returns `Instance`, so behaviour does not depend on which alias is used. The real problem is readability. An unclear accessor sits among several others (`Inst`, `ref_instance`, `Singleton`, `mgr`, `managerAudio`, `GetInstance()`), and it spreads into every caller. I will point each call at `AudioSystem.Instance` and then drop the `mnf` property. Keeping the property and only renaming the callers would leave the confusing name available for new code.

Because the property is removed, every other user of `mnf` must switch in the same pass or the build breaks. That includes the damage display, skill tree, mission window, sitcom, tween and actor code, plus whatever else a project-wide search turns up. Overloads with extra arguments, such as target, `SwitchType.Fade` and channel, keep those arguments unchanged. In this file only the receiver changes, and the effect calls and their order stay as they are. The check is mainly that the project compiles with no `mnf` reference left. A quick play-through should confirm that unlocking, star and open effects still produce the same sounds.